The device test and configuration helpers in this console tool take plain `object` parameters and cast them internally. Passing the wrong kind of value only fails at runtime with an InvalidCastException. The action encoder writes bare numeric function ids and parameter bytes, and the device-id variables have confusing names, one of them duplicated. All of this makes the protocol mapping hard to read or check against the device's command set. I want strongly typed, clearly named parameters and readable symbolic protocol values. The bytes sent to the device and the console output must stay exactly as they are today.

Today `RunDeviceTest`, `OnDeviceNotify`, `OnLogMessage`, `EncodeButtonAction`, `MapStringToCode` and `DescribeButtonFunction` all accept `object` and cast it to `string` or `string[]`. The doc comments even warn that a wrong argument type throws InvalidCastException. Nothing in the bodies needs `object`, so I can declare the real types and drop the casts. A mistake then becomes a compile error instead of a runtime one. The notify handler is wired through `XVIHIDMonitor.DeviceNotifyCallbackFn`, and `OnLogMessage` is probably used as a callback too. I still need to check that those delegate signatures accept `(string, string, string[])` and `(string)`. I also need to check that every caller, including the one passing `args` into `RunDeviceTest`, already passes the right types.

In `OnDeviceNotify` I need to preserve the argument order. The old first parameter `e` is printed after `LookupString(4034)`, and the second, `o`, after `LookupString(792)`. Renaming them positionally to `parentUSB` and `eventType`, with the third as `hidDeviceList`, keeps the printed text identical. I have to avoid swapping them by accident. The old comment about casting goes away because the types now state it.

For the ids, `secondPrimaryId` and `secondSecondaryId` are both 11720, so they are really one value. I'll fold them into `vendorId`, and name the others `primaryProductId` (8310) and `secondaryProductId` (8309). The matching conditions keep the same operands, so enumeration behaviour is unchanged. I notice that the first check already matches on the vendor id, so the second branch only runs for keys the first rejects. That is how the code behaves today. This refactor leaves it alone, and I'll raise it separately rather than change matching here.

In `EncodeButtonAction` the plan is to replace every literal function id and selector byte with a cast from a named enum value. The enums are `FunctionID`, `ButtonID`, `Profile`, `PollingRate`, `LOD` and `DPI`. The risk is a mismatch between names and values, so I need to confirm that these enums exist and carry exactly the current numbers. Those are OFF 0, ButtonCode 1, X_Click 2, KeyboardCode 4, ConsumerKeys 5, DPI 7, Profile 8, ReportRate 13, LOD 14, and MacroI, MacroII, MacroIII at 16, 17, 18. For buttons, Unassigned through ForwardButton are 0–5, with ScrollUp 16 and ScrollDown 17. ProfileLoopUp, PollingRate.LoopUp and LOD.LoopUp are 3. For DPI, DPIStageUp is 1, DPIStageDown 2, DPIStageLock 5 and DPIStageCycleUp 6. I'm deliberately leaving consumer-key usage codes and the X-click payload bytes as literals. They aren't selector enums, and inventing names for them adds risk without clarity.

On edge cases, a null string still compares cleanly through the `==` chain in `EncodeButtonAction`. `MapStringToCode` still throws on null via `Contains`, as its comment says. The byte-order notes about `BitConverter` stay valid because that code is untouched. The only behavioural difference is that non-string inputs can no longer reach these methods at all.

A test should pin the full output for every recognised action name: the returned function id, `size`, and each written `data` byte. That proves the enum substitution changed nothing. It should also cover the DPI lock payload built from `DefaultDpi` and the macro length bytes. For the notify handler, a check that the two strings appear in the same positions of the printed line would catch a parameter swap.